Value properties identify their lock group by a string LockID, but callers that group properties for joint locking in a bag think in numbers and need a clear "no group" value. The lock id should be numeric, with zero meaning the property is not grouped.

Right now ValuePropertyBase exposes LockID as a string, and its doc comment only says that properties with the same id in one bag can be locked together through ValuePropertyBag.CreateLocks. A string has no natural "none" value, since null and empty both compete for that role. I am switching LockID to int and documenting 0 as "none". That default also matches what an unset int auto-property holds, so properties that never get an id are ungrouped automatically. I am also marking ValuePropertyBase and ValueProperty<T> partial so that members can live in separate files, the same way StateModelCommand is being made partial.

Every assignment and comparison of LockID has to move to int. CreateLocks probably groups by equal id and must now skip 0 rather than null or empty strings, which still needs a look. Serialized state that stored a string id may no longer load. A test should check that two properties sharing a nonzero id get locked together and that properties with id 0 are never grouped.